The CRM data-access methods for accounts, account types and activities fail badly once something goes wrong. When a query throws, the method logs the error and returns null or false, but the database connection it opened stays open. Under load, or after repeated failures, this can drain the connection pool. The list methods also accept a caller-supplied sort column and use it without checking it. The activity search also breaks whenever an account name or opportunity title matches nothing. Each failure should release its resources, unacceptable sort values should fall back to the default order, and a search with no match should return an empty list instead of an error.

Nearly every method in this class follows the same pattern. Inside the try block it declares a SqlConnection, opens it, runs its command, and presumably closes it on the normal path. Because the variable is scoped inside the try, the catch block cannot reach it. Any exception after conn.Open() therefore leaves the connection open, and the only trace is a log line and a null or false result. In a web application that keeps happening, the pool eventually runs dry and unrelated requests start failing.

My fix is to declare conn as null before the try, assign it inside, and call Dispose on it in the catch when it is not null. The null check matters because the connection constructor can itself throw before the assignment completes. A using block or a finally clause would be tidier. But the success paths already close the connection in their own way, and I don't want to restructure dozens of methods or change when the connection is released on the normal path. Disposing in the catch is a small, uniform change I can apply mechanically. DelActivity is different: it goes through a transactional command object. Its catch already rolls back, and now it also needs to call Close so the underlying connection is released.

The list methods FindAccounts, FindActivities and their EmplID variants concatenate OrderBy directly into the ORDER BY clause. A sibling data class already runs the sort argument through IsSafeOrderBy and blanks it when the check fails. I want the same behaviour here. A rejected value becomes an empty string, which selects the existing default ordering, AccountName or ActivityTitle. OrderDesc still appends desc as before. Reusing the existing helper keeps the rule in one place and avoids a second, diverging whitelist.

The multi-criteria FindActivities builds "AccountID in (...)" from GetAccountIDStr and a similar clause from GetOppID. When nothing matches, those helpers probably return an empty string. That produces an empty IN list, which SQL Server rejects as a syntax error, so the method falls into the catch and returns null. Substituting the literal null when the string is empty keeps the SQL valid, and an IN test against null matches no rows. The caller then gets an empty list, which is the honest answer. The filter is still only applied when AccountName or OpportunityTitle is non-empty, so the substitution has no effect when those criteria are unused.

The same problems exist in the other data-access classes, such as the activity-by-account and by-opportunity lookups, cost types, industries and products. Those need the identical connection handling and, in the multi-criteria activity search, the empty-IN guard so the codebase stays consistent. Product deletion is missing both the rollback and the close in its catch. While I am in the activity-by-account query, I also want it to filter on the activity's own AccountID rather than joining through Opportunities. The join drops activities that have no opportunity.

Tests should pin down several things. First, force an exception after Open, for example with a bad table name or a parameter that violates a constraint, and check that repeated calls do not grow the number of open connections. Second, passing an unacceptable OrderBy should return rows in the default order rather than null. Third, an activity search with an account name or opportunity title that matches nothing should return an empty list, not null. Finally, a failing DelActivity should leave nothing partially deleted and free its connection.